Cancelling the "number of devices" prompt still starts the network layout. Closing the dialog leaves it undisposed, and building the successor arrays for the two device loops reads one element past the sorted buffers. Cancel should abort cleanly, and the loop wiring should stay inside the device range.

Right now the input helper calls inputBox.ShowDialog() and ignores the result. It then converts textBox.Text, falling back to 100 on a parse failure, so Cancel is treated like OK. I'll wrap the form in a using block so it is disposed, and return 0 when the result isn't DialogResult.OK. The caller then has to stop on 0, and I'm adding that early return in the graph-drawing code. A valid entry of 0 exits too, which seems fine since there's no net to draw. A parse failure still yields 100.

The other bug is in how succ and succ_b get filled. The guard i < num_dev is true for the last index, so bufferpresenze_ordinate0[i+1] and bufferpresenze_ordinate1[i+1] read one past the used range. Changing it to i < num_dev-1 sends the last device to the else branch, which probably wraps around to close the loop. A test should check that Cancel draws nothing and that the last device's successor is the wrap value.